The code that sizes the per-channel lines on the chart wraps the x and y range arithmetic in float casts that look unneeded. This noise makes the calculation harder to read. The cleanup should keep the computed lengths, offsets and row heights exactly the same.

Three values drive where each channel's line is drawn. fBeginX is the line length and is 0.30555555 of the x range. fBeginXOffset_Deltas is the per-channel step and is 0.06944445 of the x range. fRowSizeInY is the y range divided by 11. Each one casts the bound difference, (dXMax - dXMin) or (dYMax - dYMin), to float before multiplying or dividing by a float literal. The bounds are probably already float, so the cast does nothing and only clutters the expression. If they were double, dropping the cast would not compile, because C# will not implicitly narrow a double product into a float local. The compiler will catch that case, so I only need to confirm the declarations of dXMin, dXMax, dYMin and dYMax.

I am removing just the casts. The literals, the comments and the surrounding step variables (fSortOfAssumedX and the others) stay as they are. Nothing else should need changing. A test should pin down the worked examples in the comments. With x from 0 to 72, the line length should be 22 and the channel step 5. With y from -100 to 0, the row height should be about 9.09. Those results should match what the code produces today.